SmartInt32 reaches the resource proxy through the ZaltaVan namespace qualifier, and that qualified name probably no longer resolves from here. The localized ERRORCOMPARE messages should still be thrown when parsing or comparing fails, and the project should build again.

SmartInt32 throws an ArgumentException in two places: when text cannot be read as a number, and in CompareTo(Object) when the argument is not a SmartInt32. Both take their text from ZaltaVan.SatResourceProxy.ResStr("ERRORCOMPARE"). Tests reach SatResourceProxy by importing velvatix.Helper, so the proxy is probably reachable here without a qualifier. That would make the fully qualified form fail to compile. I could add an Imports alias that maps ZaltaVan back to the proxy. Dropping the qualifier is simpler, though, and SmartPeriod needs the same fix for its ERRORPERIOD and ERRORCOMPARE throws.

The key and the exception type stay as they are. Only the name lookup changes. Any other file that still writes ZaltaVan.SatResourceProxy needs a look. A test should check that CompareTo with a non-SmartInt32 argument throws an ArgumentException whose message is the ERRORCOMPARE text.